The backtest-menu test leaves state behind that can break other tests. It sets the static logged-in user ID to "demo" and never puts it back. It also kills the trading program without clearing the launcher's pending-start list, so the log-in poller keeps running after the test. Each test should leave global state as it found it, whether it passes or fails.

TheBacktestMenuStartsTheTradingProgramOnTheBacktestStrategy assigns "demo" to StrategyStudio.Common.LogInfo.DZHUserID so the Studio starts its launcher on load. It then clicks backtestMenuItem and reads the launched process's command line from /proc. Finally it kills the process and asserts on the arguments. The user ID is a static, so every later test in the same run sees "demo". Killing the process does not tell the launcher anything either: its `starting` collection still holds the entry, so the log-in poller probably keeps polling a dead process and can disturb later tests.

I will save the current DZHUserID before changing it and put it back in a finally around the body of the `using (main)` block. That way an assertion failure restores it too. Right after velritor.Kill(), and before the asserts, I will clear `starting` under its lock. This matches what the launcher itself does once it gives up waiting, as the comment pointing to MainForm_Event.cs says, so the poller ends the same way it would in production. Clearing before the asserts means a failing assert still leaves the poller stopped. The assertions themselves stay the same. No other file needs a change.